Zombie status checks are inconsistent across the game. ZombieManager compares against an onWave value from a shared DatabaseEnums enum, and Tile uses yet another status type. Zombie status should have a single definition so that the wave, tile and skill code all agree on which zombies are live.

Right now ZombieManager pulls in DatabaseEnums just so its wave loop over zombiesOnWaveList can skip any zombie whose status is not EZombieStatus.onWave. Tile does a similar check against ZombieStatus.Alive, a different type, so the codebase holds two notions of "zombie in play". I'm nesting the enum inside Zombie as Zombie.EZombieStatus, with Live as the in-play value. That puts the status next to the class that owns it, so call sites no longer need a database-wide using directive. I could keep DatabaseEnums and rename there, but that keeps the coupling.

In this loop only the enum changes. The skip-unless-live rule and the column math from localPosition.z are untouched. The using line has to go here and in SkillManager, and Tile's comparison needs updating. Any other references to onWave or ZombieStatus still need a look. A test should confirm that only Live zombies are bucketed into columns.